Form input validation currently raises DCException with a mix of ID names. Examples include InputData here, ErrorFormat and egg elsewhere, and ExceededInputLimits in calculation code. The same "check input data" failure is therefore tagged in inconsistent ways. The exception IDs should use one consistent naming scheme, so that throwers and catch handlers agree and invalid input still shows the check-input message.

In this form the zero checks throw DCException with IDType.InputData and Properties.Resources.MessageCheckInputData. The checks cover comboBox_R when it is zero, comboBox_A when it is zero, and comboBox_R1 and comboBox_R2 when both are zero. The catch handler compares ex.ID against the same InputData value to decide whether to show MessageCheckInputData with an exclamation icon. The exception ID names are being unified across the app, and other forms are moving to ErrorInput, ErrorInputEggShape, ErrorSameName and similar names. So this form has to use ErrorInput too.

I rename the thrown ID and the compared ID together. If I changed only one of them, the handler would stop recognising the input error and would fall through to whatever other branch it has. Renaming both sides is simpler than keeping an alias for the old name. Whether InputData still exists in the enum, or is referenced anywhere else, still needs a look. A test should pin down that each of the three zero conditions still leads to the MessageCheckInputData box.